A table's totals row cannot yet use variance. Setting a column's TotalsFunction to TotalsRowFunction.Var should write the matching subtotal formula and show the computed sample variance, as spreadsheet apps do, so workbooks that use variance totals open and calculate correctly.

The totals row already handles Sum: putting a label on the first column and summing "Sales" writes SUBTOTAL(109,C2:C6), and the total shows as 105. Variance probably has no enum member yet, or no mapping to a SUBTOTAL function code, so it cannot be chosen or gives no value. I want Var to follow the same path as Sum instead of being special-cased. That means one more entry in whatever maps a totals function to its SUBTOTAL code (probably 110, per Excel's convention). The evaluator then needs a sample-variance subtotal so the cell value recalculates right away.

The main edge case is sample versus population variance. Var has to mean the sample form, dividing by n−1, and not VARP. In the test I switch "Sales" to Var and assert the cell at row 6, column 2 evaluates to 205, which pins down the sample form. Then I set Sum back so the later style and serialization checks still see the original totals row.